The method in the VFRegistryToXml2Converter that converts a registry key to XML wraps its property loop and its subkey recursion in an extra pair of braces that does nothing. That makes the method harder to read and indents everything one level deeper than needed. Flatten it so the code sits at the method's own level. The output XML, the progress messages and the order of properties and subfolders must stay exactly the same.

Right now ConvertRegistryToXml2 logs the folder conversion, then opens a bare block. Inside it, it reads key.GetValueNames() and writes a Property element for each value. Multi-string values are joined with Environment.NewLine, binary values go through BitConverter.ToString, and everything else goes through ToString. After that it reads key.GetSubKeyNames() and recurses into each key.OpenSubKey(keyName). The block declares only propertyNames and keyNames, and nothing outside it reuses those names, so its scoping buys nothing. It is just leftover structure that pushes the real logic one indent deeper.

I am dropping the braces and moving both loops up a level, keeping every statement and its order as it is. The other option would be to split the work into helper methods for properties and for subkeys. That is a bigger change than this cleanup needs, and it would move code around rather than just tidying it. Once the block is gone there is no name clash, because propertyNames and keyNames stay distinct and nothing else in the method declares them. The final WriteEndElement stays where it is, after both loops.

Behaviour must not change at all. A test should run a registry key that has string, multi-string, binary and numeric values plus nested subkeys through the converter. It should then compare the resulting XML and the WriteEntry/WriteResult sequence with what came out before the refactor. Properties must come before child folders, and the element nesting must be unchanged.